Grid filters set to "not equal" fail or misbehave. The filter catalogue offers the operator as `!=`. That text goes straight into the filter expression given to the DataTable, and the DataTable's expression syntax writes "not equal" as `<>`. Users who pick "not equal" on a column therefore get an error or no filtering, when they should see rows whose value differs from what they typed. This should hold in both places that build a filter from the field's operator. Every other operator should work as it does now.

Both filter builders work the same way. Each formats a condition as column name, then `infoCampo.filtro.operacion` exactly as stored, then the value, quoted for string and DateTime columns and wrapped in `%` for LIKE. Single quotes in the value are doubled. The conditions are joined with " or ". The result goes to DataTable.Select, whose expression language has no `!=`. A field whose catalogue operator is `!=` produces an expression Select cannot parse. The catalogue's spelling is the cause. I don't want to edit the stored catalogue, because other code may read that operator with its current meaning, and I can't confirm from here that nothing does.

So I translate at the point where the expression is built. When the operation is exactly `!=`, I emit `<>`; any other operator passes through unchanged. In the first builder I compute this once into a local and use it in both the first-condition and the " or " branch. The second builder makes one inline condition, so the same ternary goes inline there. The LIKE check still reads the raw operation, which is correct because `!=` is not LIKE. The comparison is exact, so a variant with spaces would not be mapped. That is acceptable as long as the catalogue stores `!=` exactly, which I should check.

Tests should cover both builders. A `!=` filter on a string column should give `campo <> 'x'`, and on a numeric column it should give no quotes. Select should return only the differing rows. Several values should join with " or ". The existing `=` and LIKE output should stay byte-for-byte the same.